The lucky-wheel screen has two wheels, but only the first one actually spins when the player presses spin. The second wheel never turns, so it never lands on its prize item and its sector is never lit. One of the two spin entry points also does not refresh the second wheel's bubbles. The game can also treat the spin as finished while the second wheel should still be running. Both wheels should spin, slow down and stop on their own target items, with the correct sector lit on each. The spin should count as finished only when both have stopped.

In the per-frame update, only the first wheel is driven. While `_allowRotate` is set, it rotates `wheel1` by the current speed and slows down in steps. Below 1.5 it uses a fixed deceleration and nudges the wheel back toward `360 - target * 36`. When the speed reaches zero, it either snaps through a finishing coroutine or calls done. Nothing reads `_allowRotate2` or `_rotateCurrentSpeed2`, so `wheel2` never moves. The second-wheel helpers (`FixBubbles2`, `FixPointer2`, `GetFixedSpeedChange2`, `FinishRotation2`, `Done2`) are probably there and unused on this path, so I still need to check they exist and behave like their wheel-1 versions.

My fix is to add a second block after the first that mirrors it for wheel 2. It uses the same speed thresholds and decrements, the fixed-speed phase, and the ±14 degree creep correction against `360 - _targetItemNum2 * 36`. The end decision uses the pointer multiplier against 6, 33 and 30. I am choosing to copy the block rather than fold both wheels into one shared routine. The constants are hand-tuned for wheel 1, and the two wheels keep separate speed, rotation and target state. A refactor would put the working wheel at risk for little gain. Both blocks share `_allowSpeedChange`, which suits a single spin that starts both wheels.

There is also a sign slip in `FixPointer2`. The multiplier subtracts `_pointerWheelShift`, but the sector on the next line adds it. That means the snap-forward, snap-back or done choice would be made against a different frame than the sector that gets lit. I'll change it to add the shift so the two agree.

The spin entry points need to match as well. The first one updates only the wheel-1 bubbles, so it also needs `UpdateBubbles2View`. Both entry points must raise `inAction2` next to `inAction`. Otherwise anything waiting for the spin to end could see it finish while wheel 2 is still turning. I should check that `Done2` (or `FinishRotation2`) clears `inAction2`, because the new test waits on both flags to clear. Another edge case is the creep step, where the speed is set to -0.005 and applied at once. The following check for speed at or below zero then ends the rotation, just as it does for wheel 1.

The spin test should wait until both `inAction` and `inAction2` are false. It should then assert that wheel 1 is within 18 degrees of 252 with only sector 3 lit. For wheel 2, whose items are numbered 11 to 20, it should assert the angle is within 18 degrees of 216 with only sector 4 of `sectors2` lit. After that the center button should be interactable again, and the reward popup and pot text should be unchanged.